In the built test levels, the corner control schemes (control options 1 and 2) do not work properly. The control corner sits at a fixed spot in the level instead of being pinned to the screen. As the camera follows Finn, the corner drifts away and may end up off screen, so a finger in the corner no longer moves him. The corner controls should stay in the bottom corner of the screen for the chosen side, with Finn's control visual shown there, and a swipe on it should move Finn. Tests can then cover these control options as players use them.

Right now `Hud` puts the GUI root at the origin and `ControlCorner` at a fixed local offset of (-100, -60). It adds an `EZScreenPlacement` that has no render camera and no screen position, so nothing ties the corner to the screen. The main camera is only built later, in `Common`, at the spawn point. Finn's touch zone probably looks for the camera while it sets itself up, before it moves into the corner. Since `Finn` runs before `Common`, no camera exists yet at that point. I will build "Main Camera" at the start of `Finn` so it is already in the scene. `Common` will then fetch it by name and add `CamFollow`. This means `Common` depends on `Finn` having been called first, and I should check that every level does that.

To pin the corner I could place it against the main camera. But that camera moves with `CamFollow`, and the HUD objects would then share world space with the level. I would rather give the HUD its own camera, placed far from the level at y = -5000 with the GUI root beside it. It is tagged "Untagged" so that `Camera.main` still returns the level camera. The corner's `EZScreenPlacement` then renders through this HUD camera, sits at a fixed height, and aligns vertically to the screen bottom. The horizontal side probably comes from the control option somewhere else, and I need to confirm that. The control node moves to (40, 0) inside the corner.

With two cameras, the test helpers can no longer map Finn's position through `Camera.main` alone. `OnFinn` and `TapFinn` need a helper that tries each camera and uses the one whose viewport contains the point. A test for options 1 and 2 should check that Finn's parent is `ControlCorner`, that the horizontal alignment matches the side, and that the control visual is active. It should also check that Finn lands on the left half of the screen for option 1 and not for option 2, and that a swipe carries him past x = 20.